RecordGridPanel sets the Anchor of every child view it opens with a heavily parenthesized, redundantly cast expression: four AnchorStyles flags nested in extra parentheses and wrapped in an explicit cast to AnchorStyles. This happens for the order grid, the detail overlay, the record manager, the ledger, the subject editor and the detail panel. The noise makes these lines hard to read and distracts reviewers. I want every one of these assignments written in a clean, readable form that anchors each child to all four edges. Runtime behaviour must not change.

When RecordGridPanel opens a child view, it builds the control, sizes it to this.Size, adds it to Controls and brings it to the front. Each of these spots sets Anchor the same way, with the cast-and-parentheses form that the Windows Forms designer emits. The form is ((AnchorStyles)((((Top | Bottom) | Left) | Right))). It appears for orderGrid in two methods, for overlay, manager, ledger and editor, and for the DetailPanel2 instance named panel. Hand-written code copied that designer style without need, and every copy carries the same clutter.

The cast is redundant. A bitwise OR of two values of the same enum type already yields that enum type in C#, so the result is AnchorStyles with no cast. The nested parentheses only restate left-to-right grouping, which | already has. Writing AnchorStyles.Top | AnchorStyles.Bottom | AnchorStyles.Left | AnchorStyles.Right produces exactly the same value. The control still stretches with the panel on all four sides.

I could pull the value into a shared static field, or add a helper that sizes, anchors and adds a control in one call. The blocks share that shape, so the idea is tempting. But they differ in ordering. Some add the control before setting Size, others after, and some call SetCurrentRecordId or other setup between steps. A helper would either reshuffle those calls or need several variants. Dock = Fill is another option the layout seems to invite, but it is not equivalent. Docking interacts with other docked siblings and with z-order differently than anchoring a control that is already sized to the parent. So I keep each statement in place and only simplify the expression. Each block stays readable and nothing changes order.

I also check for precedence traps. The only operator involved is |, and no other operators mix in, so dropping the parentheses cannot regroup anything. The target property type is AnchorStyles, so no implicit conversion is hiding behind the cast. Other spots in this class may use the same verbose form, for example in designer-generated partial code. I leave designer files alone because the designer regenerates them. Any other hand-written occurrences in this file I would probably bring in line too, but only the seven assignments here are in scope.

Nothing else needs to change. Property values, call order, the AppData.OpenTab calls and the BringToFront calls stay exactly as they are. No other file depends on how these expressions are spelled.

A behavioural test would construct RecordGridPanel and trigger each path that opens a child view. It would then assert that the newly added control's Anchor equals the combination of Top, Bottom, Left and Right. It would also assert that the control's size tracks the panel after a resize. That pins down that the cleanup left the anchoring unchanged. Since the compiled value is identical, I mostly rely on the build succeeding and a quick manual resize check of one opened view.